In the EFIChart details toolbar, OpenFileButton and SaveButton do nothing when clicked. Users need a one-click way to hide every chart series and another to show them all again. Today they have to toggle each series one at a time.

Right now the toolbar setup gives OpenFileButton and SaveButton a name but no Click handler, so both buttons are dead. ExportButton, by contrast, already gets an inline lambda that calls ManageFileChannels. I'll follow that same pattern: a lambda on each button that calls a single helper, SetAllSeriesVisible, with false for OpenFileButton and true for SaveButton. One method with a flag avoids writing two near-identical loops over the chart's series. The helper doesn't exist yet, so I'll write it elsewhere in the class.

Inside the helper, the visibility state needs a look. Whatever the per-series toggle UI shows, such as checkboxes or legend entries, probably has to be updated too, so the display and the state don't drift apart. The chart should also redraw once after the loop, not once per series. If the chart has no series, the helper should simply do nothing. A test should check that after each click every series has Visible matching the flag, including series that were already in that state, and that a second click leaves things unchanged.